When a product's search page loads, its stored search history is read on a background thread together with the item scan. History loading should instead happen on the calling thread once the scan has finished, so that work touching stored search references stays off the background thread. OnItemsUpdated should still fire only after both steps complete.

Right now the loader wraps both PopulateItems and PopulateStoredSearchReferences in a single async lambda passed to Task.Run. The history load therefore runs on a thread-pool thread, and any continuation inside it resumes there as well. Whatever PopulateStoredSearchReferences updates, probably a bound collection or other view-model state, gets changed off the calling thread. The item scan is the slow part, so it is the only thing worth offloading.

I will keep PopulateItems inside Task.Run, which can now take a plain synchronous lambda, and await PopulateStoredSearchReferences directly afterwards so it resumes on the caller's context. The ordering is unchanged: items first, then history, then OnItemsUpdated. One thing still to check is whether PopulateStoredSearchReferences does blocking file I/O before its first await, because that would now block the caller. A test should confirm that OnItemsUpdated fires only after both steps finish, and that the history is loaded on the calling thread.